If a character is removed from the cast while its rotate or move-off-stage animation is still running, the animation callbacks still look the character up and fail. Animations should tolerate a character that has left mid-animation, and onEnd should still run.

The rotate animation's update callback calls positionCommand.SetCharacterRotation with cid and castDic on every tick. The move animation's finish callback fetches the entry with castDic.CheckedAt(cid), writes targetPositionName into its positionName, and deactivates its GameObject before calling onEnd. Both assume the character is still in castDic for the whole animation. If something removes it partway through, CheckedAt probably throws or asserts, and SetCharacterRotation probably fails the same way. In the finish callback that also means onEnd never runs, which likely leaves the caller waiting.

I'll guard each access with castDic.ContainsKey(cid). I'm not going to stop or cancel the animations when a character is removed, because that would need changes in other code. In the update callback I just skip the rotation for that tick. In the finish callback I skip the bookkeeping but always call onEnd. A test should remove a character mid-move and check that onEnd still fires and nothing throws. It should also remove one mid-rotate and check that the updates are simply ignored.